Murphy's combat quotes never unlock. The debrief only shows a mission's quote once it has been collected, but nothing marks a quote as found, and nothing survives a restart. Players should be able to pick up a mission's quote and keep reading it in later debriefs, even after quitting the game. A progress reset should clear them again.

Right now MurphyCombatQuotes holds a static bool array sized by a literal 33. IsCollectedMurphyCombatQuote reads from it with a bounds check, but nothing in the class ever sets an entry. So every quote stays hidden, and even if it were set it would vanish when the game restarts. I'll size the array from MenuProperties.MAXLEVELCOUNT + 1 so it follows the level count instead of a magic number. I'm assuming index 0 or the +1 slot is meant to match how levels are numbered elsewhere, and that is worth checking. I'll add a collect method with the same bounds guard the reader uses, so an out-of-range level is quietly ignored rather than throwing.

For persistence I'll follow SaveSystem's existing pattern for bool arrays such as chapter intros. Save hands back a clone so callers can't change the internal state. Load copies entry by entry and treats missing or short data as not collected, which covers old saves that lack the key and any later growth in level count. SaveSystem then needs a new key, a write, a read, and a reset that calls Load with an empty array. Tests should pin down that collect-save-load round-trips, that an empty or short input clears the flags, that an out-of-range collect doesn't throw, and that a reset hides the quotes again.